Under Mono, a one-key edit in a number field sometimes does not register. The box still reports the old value, so typing "4" over "3" can keep 3. This hits the guest club count, retention days, the place range and other numeric inputs. Typed values should be read as they are on Windows.

The guest club count is a plain NumericUpDown, clamped into 1..8 before assignment and with its TextBox brought to the front beside Mono's spin buttons. The cause lies in Mono's NumericUpDown. After Value is read following an edit, and when the control is shown, it rewrites its edit text even when that text is unchanged. It also leaves ChangingText set, so the next real user change is treated as its own rewrite and is not parsed. Windows clears that mark once the text is written.

I'd rather fix this once in a small NumericUpDown subclass than patch each form. It overrides UpdateEditText, calls base, and clears ChangingText only when the Mono runtime is detected, so Windows behaviour stays as it is. Because it is still a NumericUpDown, the existing clamping, Minimum/Maximum and the TextBox lookup keep working. Every place that builds a typed-into number box needs to switch to it, including the NewNumber helper, retention and the place range. A test should set the inner TextBox's text to "3" and read Value, then set it to "4" and confirm Value follows each one-key change.